Types that implement IStateGraphNode are declared without partial throughout the project. Because of that, state-graph capture code can't be supplied for them in a separate part of the same type, so each of them has to be hand-written or skipped. Every implementer, including nested ones, needs to accept generated members.

MotherBrainBehavior implements IEnemySpecies, IEnemyJoiningFactory<MotherBrainEnemyState, MotherBrainTubeSpawnSettings> and IStateGraphNode, and it is declared as a plain internal sealed class. Its nested HeadJoining also implements IStateGraphNode and is a plain private sealed class with a primary constructor. As long as they stay non-partial, nothing can add members to them from another declaration, so state-graph support for them can't be supplied separately. The same holds for the other implementers I'm updating alongside, such as MotherBrainEnemyState, KiHunterBehavior with its nested AcidBehavior and WingsFollowing, and the records AudioEvent and RoomLiquid.

The fix is to mark each implementer partial, keeping its modifiers, base list and body unchanged. I'd rather do that than fold the capture logic into each class by hand, because then a separate declaration can supply it. Nested types need care: for a nested type to receive generated members, its enclosing type has to be partial too. That is why HeadJoining changes together with MotherBrainBehavior. I still need to look for any implementer the sweep misses. A build that includes the separate declarations for these types would catch any that stay non-partial.